When TicketMoAnimation.Play runs with its item sprite or score label left unassigned in the inspector, it quietly skips that part and still runs the timer. A badly set-up prefab then plays a blank animation with no error. A missing reference should fail loudly so the setup gets fixed.

Right now Play wraps the sprite update in a null check on m_ItemSprite and the label update in a null check on m_ScoreLabel. If either is missing, that block is skipped, but m_fEndTime is still set from m_fLoopTime, m_fExitTime or m_fNormalTime depending on nMode. So the animation runs its full length with nothing shown, and no error says the reference is missing. These checks hide a wiring mistake. In this component neither field is optional, since the sprite always has to show sType and the label has to reflect nScore.

I'll drop both guards and set enabled, spriteName and text directly. A missing reference then throws a NullReferenceException at the first access, inside Play, which points right at the problem. I'm choosing this over keeping the guards and adding a warning, because a warning still lets a broken animation play. The existing logic stays the same: the label is shown only when nScore >= 0, its text is still set from nScore, and the end-time calculation is unchanged. Some caller or prefab may depend on leaving one of these fields empty, so prefabs that use this component still need a look. A test should check two things: Play with both references set behaves as before, including a negative score hiding the label, and Play with a missing reference throws instead of passing silently.